The user-maintenance form and several sibling data-entry forms (families, transports, destinations) each carry the same plumbing, copied form to form. Each binds its lookup combo boxes to a shared table by hand. Each opens and closes its own ADO connection for every insert, update or delete. Each keeps a private helper that builds parameterised commands. Each clears its fields and resets the New/Save/Delete buttons by hand. The duplicates drift apart and every fix has to be made several times. The forms should use one common version of this plumbing while behaving exactly as they do today.

Today the form's Load handler binds cbAgente to TabellaAgenti. It shows "RagSoc", takes "codage" as the value, and sets SelectedIndex to -1 so nothing is preselected. Saving builds the Valori array, where an empty txtIDAge becomes DBNull so Login can reject an "Ag" user with no agent. It then opens a fresh ADODB.Connection on strConn and runs an insert or an update through the private ComandoSql function. ComandoSql binds each ? in order: Integer as adInteger, Double as adDouble, anything else as adVarChar of size 255. Delete does the same with one integer. SvuotaCampi blanks every TextBox and ComboBox in MandanteCliente, enables cmdNuovo and disables cmdSalva and cmdElimina.

frmFamiglie, frmTrasporti and frmDestinazioni repeat almost the same code, including their own ComandoSql. frmFamiglie also seems to carry a private decimal-comma number parser. Copying it this way is the whole problem. The fix is to move the pieces into shared helpers and have each form call them.

The cleanest split follows the three repeated shapes. Lega(combo, table, display, value) does the four-line binding, including resetting SelectedIndex to -1. EseguiSql(sql, ParamArray values) opens the connection, binds the parameters with the same typing rules as ComandoSql, executes the command and closes the connection. SvuotaScheda(controls, cmdNuovo, cmdSalva, cmdElimina) clears fields and sets the three buttons. I could instead keep ComandoSql and only share it, but then every call site still has to manage a connection. A single execute-and-close call hides the connection entirely, and nothing in these handlers uses the connection for anything else.

The parameter typing is the edge case. The update call passes Valori.Concat({...}).ToArray() as one Object array. It must still expand into individual parameters under ParamArray, just as it did with ComandoSql, and the shared helper has to keep the same signature shape so that happens. The DBNull for a missing agent falls through to adVarChar under the old rule. EseguiSql should keep that rule and not add a null check that changes what reaches the database. frmTrasporti passes Doubles, so adDouble has to survive as well. One behaviour difference I would like to get right: if Execute throws, the old code skipped ADOcn.Close(). It would be nice for EseguiSql to close in a Finally block. I still need to check how the shared module is written.

SvuotaScheda has to accept both a ControlCollection (MandanteCliente.Controls here) and an array of TextBoxes (frmTrasporti). It should probably take an IEnumerable and clear TextBox or ComboBox items. That keeps frmUtenti's combo-clearing and frmTrasporti's text-only clearing, while frmTrasporti still resets cbTipo itself. I should also check that no other form still calls a local ComandoSql or parser once those copies are deleted.

For testing, a save with and without an agent should store the same rows as before, including NULL codage. Updating and deleting a user by IDOpe should still work. After Load, cbAgente should show nothing selected. After a save or delete, the fields should be blank, cmdNuovo enabled and cmdSalva and cmdElimina disabled. A numeric round-trip on the transports form would confirm that Doubles are still bound as adDouble.